The chart code for the Profilograph analysis, along with the report and chart code for the OWL, AFM and PG analyses, refers to its analysis type by the bare name `Analysis`. Several analysis namespaces each define a class with that name, so the short name is ambiguous. It can fail to compile, or bind to the wrong class, depending on which namespaces are in scope. Each of these places should name the exact analysis class it means: PG for the Profilograph charts, OWL and AFM in their own code. Drawing and report output should stay exactly as they are now.

In the `Charts` class, `DrawChart` and `DrawSegments` fetch the Profilograph entry with `Workspace.Project.Analyses(eAnalysisType.Profilograph)`. They `CType` it to `Analysis` and hold it in a local of that type. `DrawDefectiveChart`, `DrawBlankingBands` and `DrawDefects` all take an `Analysis` parameter. None of this says which `Analysis` is meant. The compiler picks it from the enclosing namespace and whatever imports are active. The intent is clearly the PG analysis, since the only source of the object is the Profilograph slot.

The same short name is in use across the analysis modules. OWL report code casts `Analyses(eAnalysisType.OWL)` to `Analysis`. AFM report code casts `Analyses(eAnalysisType.AutomatedFaulting)` to `Analysis`. The PG report assigns `Analyses(eAnalysisType.Profilograph)` to an `Analysis` local. The OWL chart classes' `Draw` methods take an `Analysis`. There are at least the classes `ZaldaTix.Common.Analyses.PG.Analysis`, `.OWL.Analysis` and `.AFM.Analysis`. Once more than one of those namespaces is reachable from a file, the bare name either becomes ambiguous or quietly resolves to a sibling. A wrong binding would show up as an invalid cast at run time on the `CType`, or as members that don't exist. So the cause is name resolution, not logic.

I want to spell out the fully qualified type at every use. One alternative is an `Imports` alias per file, for example `PGAnalysis = ...PG.Analysis`. That is shorter, but it adds one more name to keep in sync, and it still reads as `Analysis`-ish at the call sites. Another is renaming the classes themselves to `PGAnalysis`, `OWLAnalysis` and so on. That would ripple through every consumer and any serialization that depends on type names, so it is probably too broad for this fix. Full qualification is verbose but unambiguous, and it is local to each declaration. It also keeps the `CType` target and the variable type visibly identical.

The cast in `DrawChart` and `DrawSegments` must name the same qualified type as the local it feeds. Otherwise the cast is still ambiguous even if the declaration isn't. In the PG report, the assignment from `aoProject.Analyses(...)` has no explicit cast, so only the declared type changes there. That path probably relies on an implicit narrowing conversion, which is worth a look but is not something to alter now.

`DrawDefectiveChart` is public, so its signature changes textually. The changes have to be applied consistently so every caller resolves to the same PG class. If callers already passed the PG analysis, they keep compiling. If any caller was relying on the ambiguity, it will now surface as a compile error, which is what I want. Other bare type names in this file, such as `Result`, `ChartDataSeries` and `ExpandedSelection`, are left alone. They are not part of this collision. Whether they could collide similarly still needs a look.

Every touched file should build cleanly with the analysis namespaces imported together. The Profilograph chart should render its trace, blanking bands, defects and segment lines as before. The OWL, AFM and PG reports should produce the same text, Excel and PDF output. A focused test could build a project with a PG analysis and call `DrawChart` and `DrawDefectiveChart`. It would assert that there is no cast exception and that the expected series appear. Similar smoke tests would call `CreateReport` for the OWL and AFM types.